Loading a message template from a stream that the caller has already partly read gives a truncated or misaligned copy. The internal buffer is sized to the whole stream but filled from the caller's position. The template should load completely wherever the stream starts.

At present the loader remembers stream.Position, reads the template header through a BinaryReader to get Version, the template guid and m_fillingTemplate, and then seeks back to the saved position. After that it allocates a buffer of stream.Length bytes and reads into it. If the caller hands over a stream that is not at 0, the read begins partway through. The tail of the buffer then stays zeroed, or the read comes back short, and m_stream holds a shifted, incomplete copy. Whether GetTemplateHeaderInfo itself reads from the current position or from the start still needs a check.

I would rather rewind to 0 than size the buffer as Length minus position. The stored copy has to be the whole template, because it is probably parsed again later from its own start. A slice from the middle would break that.

This assumes the stream is seekable, which the existing seek already required. The return value of Read is still ignored, so a stream that returns fewer bytes than asked could still leave the buffer short. I would probably loop until the buffer is full.

A test should load the same template twice, once from position 0 and once from a later offset, and check that m_stream holds identical bytes both times.